The social security saving and the tax saving blocks in the yearly loop each repeat the same compound condition for the final saving year that is scaled from the previous year. I want that condition stated once, so both blocks cannot drift apart when someone edits one. Behaviour must stay unchanged.

Right now the loop computes isEndjahrWithSFAnKonstant. It is true when contributions are given for all years, the current year i equals the retirement year, and i also equals the year of the last entry in getSparleistungAlleJahre(). Then both the Sozialversicherungsersparnis block and the Steuerersparnis block test "isEndjahrWithSFAnKonstant && sparleistungVorjahr > 0" separately. The two branches are meant to agree, since the tax comment relies on the same reasoning about sparleistungVorjahr being positive. Duplicating the expression invites one side being changed without the other. I'll put it in a local bool, skaliereAusVorjahr, right after isEndjahrWithSFAnKonstant, and use it in both if statements.

The one thing to check is that sparleistungVorjahr is not reassigned between the first test and the second. If the social security block updated it, caching the value would change the result of the tax test. I still need to look through the code between the two blocks to confirm that. A test should pin the final-year scaling for both savings, with sparleistungVorjahr both zero and positive.